Several UI helpers misbehave at the edges. A number counter whose minimum step is set to zero should still count up to its target and call its completion callback. A panel managed by SetCanvasBounds should follow the device safe area on notched screens, and adjust again when the screen changes back. The image in the gravity-tilt scenario should stay fully opaque once tilting runs. The tests should cover these cases so they stay fixed alongside the other robustness fixes going in.

The counter test already checks that AddValue(10, null) settles on "410". It never checks what happens when MinStepValue is 0. My guess is that the per-frame step shrinks toward nothing in that case, so the count can stall short of the target or never fire its callback. I want the test to set MinStepValue to 0 and call AddValue(2) with a callback. After a little over two seconds it should assert both "412" and that the callback count reaches 2. Pairing the text and the count in one tuple pins down both outcomes together.

The canvas test builds SetCanvasBounds only after the screen is reset to 1080 by 1920. That means the safe-area case is never exercised for the panel. I plan to build the Canvas, the CanvasControl and the SetCanvasBounds panel inside the try block, while the screen is 1125 by 2436 and the safe area is 1827 high. There I assert that the panel's anchorMax is (1, 0.75), the same value SafeAreaBounds gets. After the finally block restores the screen, the existing check expects (1, 1), which shows the panel reacts to the change instead of keeping whatever it computed first. To keep it in scope across both blocks, the bounds variable is declared before the try.

For the gravity test, I add a check that the image's alpha is still 1.0, to three decimal places, after the tilt run. Probably something fades it unintentionally, and this assertion catches that. The runtime fixes themselves, such as the block-fade guard in Slot.KillBlock and the event-registration changes, live in other files.